The level-object tests stop at the firewall. The level's remaining scripted pieces are untested. These are the L8 breakables (the shattering vase and the tile that crumbles in stages), the single-use toilet flush with the turret that turns to watch, a carried plant dropped within a guard's hearing, the intro where Ed stands up and hands over control, the fading opening overlay, the end-scene guards firing before the camera comes back, and the tutorial-end pause. A regression in any of them would go unnoticed. I want scene tests that drive each one through the player's normal input and check what the player should see and hear.

The test class already has the helpers I need. At places the player at a spot, Press and Walk send input, EngineHost.Run advances time, Find looks objects up by name, and Heard checks which sounds were played. The existing tests cover the level up to the firewall wall. The level builder has set up further objects whose behaviour nothing checks yet. Adding a few scenario-style facts that reuse those helpers fits what is already there better than poking each component in isolation.

The breakables come first. The vase and the tile take hits through an Enemy, and the builder's comment now says they get kinematic bodies so the kick's trigger can reach them. The test should therefore kick with LeftShift rather than call the hit path directly. Kicking the vase should destroy "Vase" and spawn "Vase Debris(Clone)", and every debris rigidbody should be moving. The tile needs to be watched over time. Right after the kick, "Tile Whole" goes inactive, "Tile Stage2" turns on and the BoxCollider on TileBig is gone. After a few more seconds "Tile Stage0" is active and the Breakable is removed. I also check that pc.sounds[27] and pc.sounds[28] were heard as 3D sounds. I take the durations from how long each stage ought to last, so 0.6 seconds and then 2.7 seconds give some slack.

For the toilet, what matters is that the flush happens only once. After pressing F, the animation "interact" plays, the Interact component is removed, and a ToiletNoises clone is playing a clip named "Flush". The turret should have turned to a y angle of about 180 degrees, and I allow a 179–181 range for float error. The same test then picks up the plant with F, asserts isCarrying, drops it with Mouse1, and waits. The listening guard's Enemy should set newSound, and a NavTemp clone should appear. Checking the clone confirms the guard actually turned toward the noise and not just that a flag was set.

The intro test starts at the origin. Ed begins in "Crouched", is in "StandUp" after about 2.2 seconds, and is deactivated a second later. By then talkAtStart is false, the right arm renders, guiCam is active, ambient music is playing, and PauseBlur's object is tagged MainCamera. The overlay is hard to reach through play, so I set OpeningSequence, call DisableHUD and enable fadingOut by hand. Halfway through, the particle alpha should sit around 0.5. After the full fade the overlay is destroyed, OpeningSequence is cleared and the HUD comes back.

The end scene is triggered by walking into it. Roughly a second later there should be an "Enemy Line" clone and an "End Hit Ring" clone, and EndScene.Sounds[1] should have played as a 2D sound. Two seconds after that the scene object is gone and the HUD is active again. The tutorial end trigger should set Time.timeScale to 0, pause the game, show TutorialCompleteMenu and destroy "EndTrigger". One edge case matters here. Once timeScale is 0, any later Run would stop advancing, so these tutorial-end checks have to come last in the test.

The positions I use are inferred from the coordinates the builder places things at, and they probably need adjusting if a trigger misses. Other fixtures probably need to change alongside these tests. The vase and tile need their kinematic bodies. The enemy tests share the scene plumbing, and the builder's LayerMask setup that gives coverAndPlayerMask ~(1 << EnemyLayer) also has to give shotMask the same mask, which probably matters to the GridBug shot in the enemy tests. Each test should pin down observable end states only, not the internal timers.